When fewer factions are listed than last time in the top diplomacy panel, for example after a faction loses its AI player, a slot left over from earlier still shows. It carries a faction that is no longer listed. Looking up a slot by owner ID can also return that stale slot. After ReInit, the panel should show only the factions that are currently listed, and lookups should ignore leftover slots.

ReInit starts by setting every pooled slot in uiFactionSlotsPlayer active. It then fills slots in order from aiFactionControllersSorted, reusing pooled ones or creating new ones through UITools.CreateAndLinkPanelPrefab. If there are fewer factions this time, the extra pooled slots stay active and keep the AIFactionController they had before, so the old faction still appears. The comment in the loop even says unused slots "stay active", which is the fault. GetUITopDiplomacyFactionSlotPanelScriptByID walks the whole pool and matches on OwnerID, so it can hand back one of these stale slots. If a stale controller's AIPlayer is null, that check probably dereferences null.

The fix is to hide every slot at the start of ReInit and let the fill loop turn on only the slots it uses. I still need to check that the fill code activates each slot it assigns, or the panel ends up empty. I prefer this to trimming or destroying extra slots because it keeps the pool for later reuse. The lookup should skip inactive slots, and the active check must come first so a stale controller is never touched. The comment also needs updating. A test should clear one faction's AIPlayer, call ReInit, and assert that one fewer slot is active and that no active slot still holds that faction. It should then restore the faction and panel state.